In the view model constructor, the subscriptions are first collected in a local CompositeDisposable and only handed to the `_disposables` field at the end. The extra step adds noise and has to be kept in sync by hand. The same pattern shows up in several other view models, along with other small oddities. The subscriptions themselves should stay exactly as they are: the info/error message clearing and the exception logging for the four commands. The aim is simpler, more uniform code across the plugin's view models, with no change in behaviour.

Today the constructor builds a local `disposables` CompositeDisposable and adds six subscriptions to it. Two are WhenAnyValue pipelines, so a non-blank InfoMessage clears ErrorMessage and the reverse. The other four log ThrownExceptions from LoadCommand, ContinueCommand, BackCommand and ApplyPromocodeCommand through `_logger.Error`. Only on the last line does it assign the local to `_disposables`. Nothing uses the local apart from the Add calls and that assignment, so it is pure indirection.

I'll assign `_disposables` directly at the start and add each subscription to the field. If the field is readonly, assigning it in the constructor is still legal, so that should be fine. The order of the subscriptions stays the same. The commands are still created before their ThrownExceptions are subscribed to, so nothing runs before it is set up. One side effect: if a subscription threw partway through the constructor, the field would already point at a partly filled composite rather than staying null. That only matters if something disposes after a failed construction, which probably doesn't happen.

I'm making the same cleanup in the sibling view models. One uses `compositeDisposable` and another uses a collection initializer into `subscription`; both will assign `_disposables` directly. While there I'm removing redundant casts: `(object)` on NamedParameter arguments, a `(decimal)` on `user.Points.Total`, and a cast-null local declaration. I'm also renaming the oddly named `Disponsable` activation handlers in OffersView and UserPrivilegeView to `OnActivated`. A test should check that disposing the view model ends the message-clearing behaviour, and that command exceptions still reach the logger.